Code that deals with signing, encryption and decryption profiles refers to the profile-type enumeration by several different names (ProfileType.Sign, ProfileType.Signature, enumProfileTypes.SIGNING and others). Every place should use one name, ProfileConfiguration.ProfileTypes with SignProfile, EncryptProfile and DecryptProfile, so that the project builds and tests can create profiles of each type.

When a profile is saved, the switch on profileConfigToSave.iProfileType uses ProfileConfiguration.ProfileType.Sign, Encrypt and Decrypt, cast to int. Elsewhere the folder getter and setter use ProfileType.Signature, Encryption and Decryption. The profile-list form uses enumProfileTypes.SIGNING and related names. These cannot all name the same enum, so the references disagree. The tests already expect ProfileConfiguration.ProfileTypes.SignProfile, EncryptProfile and DecryptProfile. I am standardising on that name and renaming every case label to match, not adding aliases that would keep the naming split. The int casts stay because iProfileType is an int. The "ask about the default profile" logic is not touched. It compares appConfig.DefaultSignProfile, DefaultEncryptProfile and DefaultDecryptProfile with GetLastProfileIndex() + 1 plus a fixed offset.

One risk is that profile types are stored as plain integers. The underlying values of ProfileTypes members therefore have to match what existing configuration files hold, and the enum's numbering still needs a check. The other callers follow the same rename, including GetProfileListByType and ReadProfile, which now take the cast int. A test should create one profile of each type, set them as defaults, and run a combined sign-and-encrypt then decrypt-and-verify flow. That confirms each type routes to the correct parameters.